Calling Play on a depth or video stream in Replay mode does nothing useful today. It only opens the stream's record file, and no recorded frames ever reach the frame-ready events. Replay should deliver the recorded frames in order, through the stream's usual frame event, at the pace they were recorded. Events should arrive on the caller's synchronization context when it has one, so UI code can handle them. Playback must stop once the mode changes, with no frame raised after that. Outside Replay mode, Play should do nothing.

At present Play captures SynchronizationContext.Current and opens a StreamReader on RecordFilename, and that is all. Nothing is read from it and no event is raised. The reader is never disposed and probably only gets in the way of the file the proxy already manages. The stream already has what playback needs: ReadNextFrame pulls the next recorded frame, and the runtime has kinectRuntime_DepthFrameReady and kinectRuntime_VideoFrameReady to raise. I choose one of those handlers by StreamType, then run a loop on a Task so that Play returns at once. If Play is called outside Replay mode there is no open recording, so it returns early.

Stopping is the main difficulty. InitPlaybackFile runs on every mode change and closes and reopens files, so a background reader must never read from a file that is being swapped. There is already a cancellationTokenSource field, but it is never cancelled. I add a playbackLock. InitPlaybackFile cancels the current source under that lock and then creates a fresh source for the next Play. The loop checks the token and calls ReadNextFrame inside the same lock. A read that is in progress therefore finishes before the file closes, and after cancellation no further read starts. The raise callback also takes the lock and checks the token again. That matters because a frame posted to the context just before a mode change could otherwise run after the change.

For pacing I wait on token.WaitHandle for the gap between the timestamps of two frames, using Math.Max(0, ...). A mode change then interrupts the wait right away instead of sleeping out the interval. previousTimestamp starts at Int64.MaxValue, so the first frame goes at once. When ReadNextFrame goes back to the start, which I think is probably what happens after the last frame, the gap is negative and is clamped to zero. I post through the captured context when there is one and call the handler directly otherwise. I read the token before starting the task, so the loop keeps the token it started with even after InitPlaybackFile swaps in a new source.

The test should record 30 depth frames, switch to Replay, and call Play under a counting SynchronizationContext. It should then check three things: the first 30 frame numbers raised match the recorded ones in order, no frames arrive after SetMode(None), and at least 30 posts went through the context.